Two Northwest Territories and T5013 calculations are wrong. Caregiver line 3 prorates a figure that line 1 has already prorated, so the credit is understated. In professional mode, the T5013 period end handed to the linked return is worked out from the end date rather than the start date. Both need fixing, and each needs a regression test so the error cannot return.

The NTWS_CaregiverLine3 script floors line 1 minus line 2 at zero and caps the result at kPNTmaxcaregiver. It then multiplies by TT_WS.PAProportion. Line 1 is already prorated, so this prorates it a second time. The fix is to cap at the maximum times the proportion and leave the figure itself unscaled. My test uses 5,000 on line 1, a maximum of 8,000 and a proportion of 0.5, with line 2 probably defaulting to zero. The current code gives 2,500 there and the corrected code gives 4,000. Those inputs tell the two versions apart, and the expected value stays below the full cap, so the test proves the prorated cap is the one applied.

The T5013 end-date script reads T5013_3.T5013EndDate to build its own value, when it should add a year to T5013StartDate and take off a day. My test sets the start to 2025.032 with bProfessional on and expects 2026.031. It has to register a Documents service first. It calls the process script through LinkManagerLoader. These two tests sit beside the existing Amount-style tests in the same class.